When the tab control's Alignment is Left or Right, the header text is not drawn rotated along the side tabs. It comes out horizontal, placed in a rectangle whose width and height are swapped for rotated drawing, so it is clipped or misplaced. Side tab captions should read along the tab, for normal, inactive and disabled (embossed) tabs alike, while Top and Bottom tabs look exactly as they do now. Separately, the BorderStyle property declares a default of None, which appears not to match the value the control really starts with. The declared default should be corrected.

In the header painting code, side alignments call RotateTransform with tabTextAngle and rebuild r as a rectangle centred on the origin with its height and width swapped. Then ResetTransform runs right away, inside the same block. So the rotation is discarded before any text is drawn. The text is then drawn with TextRenderer.DrawText into realTabHeaderRect, once for the enabled case and twice for the embossed disabled look. Even if the transform stayed in place, TextRenderer works through GDI and does not honour the Graphics world transform. The text would still come out unrotated.

I need two fixes. First, the transform has to live until all text drawing for the header is done. I'll move the reset to after both the enabled and disabled branches, guarded by the same Left/Right condition so Top/Bottom never touch the transform. Second, rotated text has to go through GDI+, using Graphics.DrawString with a SolidBrush and the StringFormat sf the method already has. I'll put the choice in one small helper that all three draw sites call. Side alignments use DrawString and dispose the brush right away. Top/Bottom keep TextRenderer.DrawText, so horizontal tabs keep their current GDI text metrics and look. I won't switch every alignment to DrawString, because GDI+ text renders slightly differently, and horizontal tabs would change for no benefit.

The disabled embossed pass offsets the rectangle by disabledTextOffset. Under rotation that offset applies in rotated space, which I accept. I should check that realTabHeaderRect is the rectangle built in the rotated frame for side tabs, and that sf centres the text the way the rotated rectangle expects. The brush and pen disposal at the end stays as it is.

The BorderStyle DefaultValue should say Solid. I still need to confirm the borderStyle field is initialised to Solid, so the designer stops serialising an untouched value and reset behaves correctly.

For tests, render a control with Left and with Right alignment, active, inactive and disabled pages, and check that the text is rotated and inside the tab bounds. Also check that the Graphics transform is identity after each header, and that Top/Bottom rendering is unchanged.